On a register shared by several companies, the audit file export is not limited to one company. It pulls journal events for the period from every company. It also looks up an end-of-day report by number alone, which can return another company's report when companies number their reports separately. The export should contain only the current company's events and Z reports.

Right now `ParseEvents` asks `ReportDatastore.GetJournalEvents` for everything between `fromDate` and `toDate`, with no company filter. The Z report lookup calls `GetZReport` with only `reportNumber`. A multi-company register therefore mixes other companies' journal lines into this company's audit file. Because report numbers are probably handed out per company, a number can match the wrong company's report. It could also miss a report and hit the fatal "does not exists" log path.

I'll pass the company into both datastore calls, using `Cashier.CurrentLegal ?? ""` so that a register with no company set still queries the empty legal. I prefer `CurrentLegal` to the user-level legal because it probably respects the override that the Z report code sets while building per company. That needs a check. Both datastore methods need the new legal parameter, and every other caller has to be updated to match. A test should set up two companies with overlapping report numbers and events in the same period. It should confirm the export picks only the current company's report and events, and that a null legal behaves like "".